In FileLevel, which counts a level's cards, the local names are misleading. The resource path variable is called "patch" and the parsed card number is called "oi". Rename them so the method reads clearly and is easier to maintain, with no change in behaviour.

FileLevel builds a resource path string, "LevelPrefab/Card_" plus the selected level, and loads that prefab through ResourcesMgr. It then walks the prefab's child transforms and parses the number after the underscore in each child's name. Children numbered 350, 351, 800 and 801 are skipped. The logic works, but the path string is named "patch", which looks like a typo for "path", and the parsed number is named "oi", which says nothing about what it holds. I'll rename them to path and cardId. I'm keeping this a pure rename and not rewriting the method, for example by inlining the variables or turning the excluded numbers into a named set, because the goal is readability with identical behaviour.

The names are local to FileLevel, so nothing outside it should reference them. Any other changes in this pass still need their own look. The string concatenation, the LoadAsset arguments, the Split('_')[1] parsing and the four excluded numbers all stay the same. A test counting children for a known level prefab should give the same result before and after the rename.